When the menu tests that open every reachable menu and toolbar item fail, the output says only that a collection was not empty. It does not say which screens failed to open or why, so each failure means rerunning and digging by hand. The failure message should list each reported problem.

Today both tests in MenuTests pass the result of openEach straight to Assert.Empty. One covers the main menu and toolbar, the other the SMS drop-down under Session.WithSmsGate. When items fail to open, xUnit reports a non-empty collection and may truncate or poorly format the entries, so the per-item detail from openEach is hard to read. I want the failure text to show every problem, one per line. I'll store the result in a local failures variable and assert that failures.Count = 0, passing String.Join(vbLf, failures) as the message. That relies on openEach returning something with a Count whose entries give useful text when joined, which probably means strings. I should confirm that.

The same pattern goes in both tests so they behave alike. The other assertions stay as they are: the menu item count above 50, the check of mnuSMS.Available, and the excluded items (mnuExit, mnuAccounts, mnuPatch). Nothing in the program changes. This is purely about diagnostics when the tests fail. Passing runs behave exactly as before. To check the message, I can make one item fail on purpose and confirm that its entry shows up in the assertion output.